The sound settings menu's mute and unmute methods take a parameter called `a`, which tells a reader nothing. It actually selects the audio channel: 1 for background music, 2 for effects. The parameter should have a descriptive name, with the doc comment and call sites matching, so the menu is easier to read and maintain.

Both muteSound and DONTmuteSound in SettingMenu take an int named `a` and switch on it. Case 1 walks BGMAudio, and probably case 2 walks EFXAudio, matching the summary's promise that any other value does nothing. The only explanation of `a` is that doc comment. I'm renaming it to `channel` in both methods, in the switch expressions and in the muteSound summary. That is a pure rename: the case values and loop bodies stay as they are, and because it's a parameter name, C# callers and Inspector event bindings that pass the int are unaffected.

I'm deliberately not turning the int into an enum or splitting each method in two. UI buttons probably pass the int through Unity event wiring, and changing the signature could break those bindings. The odd DONTmuteSound name stays for the same reason. I'll also leave its summary alone, since it already notes that the method restores volume 1 rather than the last level set. No behaviour changes, so no new test is needed beyond checking that it compiles.